The earn-free-coins tests read the rewards data by position: whatever row is first in the Android list supplies the wait time. That breaks quietly if the rows are reordered. Also, the share row test only checks that some coins were paid, not that the amount is right. The tests should look rows up by reward ID, so each test uses the timing of the row it exercises. The share test should also check that exactly the configured coin amount is paid.

Right now `RowParam()` parses RewardsData.txt, takes the Android data array and reads `param` from element 0. Both earn-free-coins tests use it. The first test presumably exercises the website row. The second, `EarnFreeCoinsRowPaysOnceAndNotBeforeItsTime`, clicks reward 1, which its comment calls the share row, and the pref it checks is `FreeReward_share_facebook`. So the second test sleeps for the first row's param, not its own. That only works while the two rows happen to have compatible timings and the website row stays first. Its payout check, `paid > 0`, would also pass if the wrong row's coins were credited.

I'll add a lookup that enumerates the data array and returns the element whose `rewardID` matches. `RowParam()` then becomes a thin wrapper over the "website" row, so the other test keeps its call unchanged. The share test reads `param` and `coins` from the "share_facebook" row directly. I'm matching by ID rather than by index because the ID is also what the pref name is built from, so the test and the game agree on identity. `First` throws if the ID is missing, which is the failure I want: a renamed row should break the test loudly rather than fall back to a default.

The tightened assertion should pin `paid` to exactly the share row's `coins`. The script clicks the reward twice, each time away for param + 0.5 seconds, so an exact match also shows the row pays only once. The existing checks stay as they are. `FreeReward_share_facebook` must be 1, and relaunching the shop must leave `PlayerCoins` at start + paid.